The puzzle game control misbehaves in two situations. If the page hosting it already has a query string, the photo and piece image URLs come out broken, because a second "?" is appended, so the images fail to load. Those URLs are also written into HTML attributes without escaping. Separately, when an image request arrives and the session holds no photo (it expired, or the game was never started), the request fails with a server error instead of a plain Not Found. Images should load on any page URL, and a missing photo should return 404.

Right now the control renders its thumbnail and piece images with URLs built by appending "?PuzzleGameAjax=..." to Page.Request.Url.AbsoluteUri. That only works when the page URL has no query string. With one, the result has two question marks, and the PuzzleGameAjax parameter probably never reaches Page.Request, so the enableAjax == ClientID check fails and the image requests do not get image data. The raw URL, with its "&" separators, is also dropped straight into a single-quoted src attribute.

My fix is to work out the separator once. I'll build pageUrl as the absolute URI plus "&" if it already contains "?", and "?" if it does not. The thumbnail and every piece then reuse that prefix. Both src values go through HttpUtility.HtmlAttributeEncode. I prefer this over rebuilding the query string with a parser, because it keeps the existing parameters exactly as they are. It is a small change in the two places the URLs are formed. One edge case still needs a look: if the page URL already carries a PuzzleGameAjax parameter, the query would have it twice.

On the serving side, the handler casts ImageBytes to byte[] and feeds it to a MemoryStream. When the session has no photo, that throws, and the client sees a server error. Before writing the content type, I'll check for null, set StatusCode to 404 and call Response.End, which stops the rest of the handler.

Tests should cover rendering on a URL with and without an existing query string, and check that each src has exactly one "?" and that its "&" is escaped. They should also send an image request with an empty session and expect 404.